The firmware code tags its log calls with categories written as bare strings such as "FirmwarePackages" and "FirmwareInstallation". These are repeated across the staging code, the CAN module installation flow and several DFU maintenance operations. A typo would quietly send messages to a category nobody filters on, and renaming a category means searching the text of every file. Logging categories should be a fixed, typed set, so that the compiler catches mistakes and call sites stay consistent. What gets logged, and the messages themselves, should not change.

Right now, StageAsync and its sibling classes call this.Info, Logger.Info and Logger.Error with a message plus a category string. In the staging method that string is always "FirmwarePackages": on entry, when the resource is missing or matches more than once, when write permission is denied, and after the zip is written. The installation classes use "FirmwareInstallation" for the CAN module id property-change traces, for DfuInstallation.ToDebugString() before Start(), and in DfuInstallationOnStateChanged. Nothing checks these strings, so a misspelled category compiles fine and goes out under a name no filter expects.

I plan to replace the strings with members of a typed LoggingFlags set, FirmwarePackages and FirmwareInstallation, and pass those to the logger. Making them flags rather than plain string constants probably also lets callers combine categories for filtering, though I still need to look at how the logger consumes them. The logging extension methods and Logger.Info/Error need overloads or new signatures that accept the flag type. While I'm in there I should check whether any string overloads remain and what they map to. Every call site has to move over, including files I haven't opened yet. Otherwise some calls will fail to compile or keep the old untyped path.

Each message text stays exactly as it is, including the interpolated resource names and the temp zip path. Only the category argument changes. A test should check that a call tagged FirmwarePackages reaches a sink filtered on that category and is skipped by a sink filtered on FirmwareInstallation. It should also check that the three failure paths in StageAsync (missing resource, multiple matches and denied write permission) still log at Error level and return null.